Clicking anywhere on a containment room always opens the creature's work window, or the tool window for tool creatures. There is no way to open a creature's record from its room. Clicking the room's name area should open that creature's record, and clicks elsewhere in the room should keep opening the work window.

Today OnPointerClick in IsolateRoom ignores clicks that are not TargetClick, or that arrive with no model. For every other click it picks CommandType.KitCreature or CommandType.Management from the creature's work type and opens that window. The room already has a ClickNameArea object, but a click there reaches the same handler as any other click, so it opens the work window too. I could give the name area its own click handler. That would split the room's click logic across two components, though. Instead I look at eventData.pointerPressRaycast.gameObject. If the pressed object is the name area or one of its children, checked with IsChildOf, I call CreatureInfoWindow.CreateWindow(model) and return early.

There are edge cases to guard. ClickNameArea may be null in rooms that lack it, and the pressed object may be null, so both checks must pass before the name-area branch runs. A test should click the name area and confirm that the record window opens and is bound to that room's creature. It is probably worth also confirming that a click elsewhere in the room still opens the work window.